Dropping a template file onto the editor tabs only works when its ending is lower case: a file named like "letter.RTF" is turned away, even though it is a perfectly good Rich Text file. Endings should count in any letter case. At the same time, a file with no ending at all must still be refused, and must not open as a template.

Today the drag handlers test a file by checking whether its raw Path.GetExtension appears anywhere in the filter string "MS Word (*.docx)|*.docx|…|*.txd". That Contains call is case-sensitive, so ".RTF" never matches. It is also a loose substring match. An empty extension matches any string, so a file with no ending passes. I lower-case the extension and wrap it as "(*" + ext + ")" before the lookup. This fixes the letter-case problem. It also requires a whole filter entry, so an empty extension becomes "(*)", which appears nowhere in the string and is refused. I would rather not lower-case the filter and keep the bare substring match, because that would leave the empty-ending case wide open.

The same check sits in the DragEnter and DragDrop handlers, and in the command-line opening path. All of them need the same fix. LoadFile picks the stream type with a case-sensitive EndsWith, so an upper-case ".RTF" would probably load in the internal format. That check needs lower-casing too. The test drags a bare file in, and DragEnter should leave Effect at None. It then drops a ".RTF" file, which should open a third tab whose text reads back as "upper".